The lidar command tests leave their output files in the temp folder, and later runs pick them up. A command run against a test LAS file can find files from an earlier run that share its name stem, such as a leftover .tmp file or sibling files with suffixes. It may then reuse or clash with them, so results depend on what earlier runs left behind. One test already cleans up a single leftover file by hand. Every test that builds a LAS file should start from a clean slate, and no test's other temp files should be lost in the process.

Today the LasFile helper just writes the LAS file through TmpFile and returns its path. It does nothing about files that earlier runs of the commands produced beside it. The extent test shows the problem: before running SurLidExt it deletes only the file with the same name and a .tmp extension. Any other derived outputs stay around, and so do outputs that other tests make from their own LAS files. These outputs probably share the stem and differ by extension, or add a space and a suffix to the stem. That one-off delete is the pattern I want to generalise rather than copy into each test.

So LasFile itself should clear the stale outputs before writing. I'll build the stem the way TmpFile names its files, which is probably the "lidcmd_" prefix plus the name without its extension. Then I delete everything in the temp path that matches the stem followed by a space, or the stem followed by a dot. I keep those two patterns apart on purpose. A bare stem-star pattern would also catch an unrelated file such as one for "extra" when cleaning up "ext", and that is collateral I don't want. The LAS file itself matches the dot pattern, but it gets rewritten straight away, so that's fine. With this in place, the ad hoc .tmp delete in the extent test is redundant and goes.

One edge case is the colour test. It writes its image as "col.png", which shares the stem of a "col" LAS file. If that test then builds its LAS file through LasFile, the cleanup would wipe the image it just made. Renaming the image to "colimg.png" keeps it outside the pattern. A test should pin down that running a command twice in a row gives the same output, with no stale files involved.